When a player moves an army whose units are partly busy, the prompt should offer three choices: Split, Move and Cancel. Today it is opened as a two-button yes/no window, so Cancel is labelled but may never get a button, and the player cannot back out. Separately, callers should be able to call Move without spelling out infinityPoints.

In Move, the busy-units prompt passes three button keys: "wbu_Split" for YES, "wbu_Move" for NO and "wbu_Cancel" for CANCEL. But it asks for SimpleWindowType.YESNO. The new SimpleWindowsSpawner overload takes the window type as given and only relabels the buttons that exist. So a YESNO window has no button for the cancel key. The older int-gui overload picks the type from the keys: a cancel key gives yes/no/cancel. I could route through that overload with gui 0, but naming the type is clearer for world GUI calls. The right choice is YES_NO_CANCEL, so the window type matches the three keys.

I am also making infinityPoints default to false, which fits the same kind of default added to other coroutines. The normal call then keeps the movement-point checks. Callers that want to ignore points still have to pass true explicitly.

A test should check three things. Each button shows its localized label. Pressing each button sets the matching lastAction: YES splits off only the idle units, and Cancel leaves the army where it is. Calling Move(tile) behaves the same as passing false.